Object keys come out wrong in the storage clients whenever a base storage path is set. A relative path that starts with "/" escapes the base folder, and on Windows the base and the path are joined with a backslash, which S3 keeps as a literal character in the key. The S3 pre-signed URL generator ignores the base path completely, so its links point somewhere other than where the storage client reads and writes. Keys should always be joined with "/", stay under the base, and match across clients and link generators.

Separately, a region passed to the AWS registration should apply even when no explicit credentials are given.

Every entry point in the S3 storage client prefixes keys with `Path.Combine(_baseStoragePath, ...)`. This covers copy, delete, the two prefix listings, both get overloads, the existence check and upload. The Minio client and the Minio pre-signed URL generator do the same. `Path.Combine` is a filesystem API and the wrong tool for object keys. When the second argument is rooted, it returns that argument alone, so "/foo" loses the base. It also joins with the host's separator, so on Windows the key becomes "base\foo", and S3 stores that backslash as part of the name. The S3 pre-signed URL generator never reads `BaseStoragePath` from its options at all. A link it signs for "foo" therefore targets the bucket root, while the S3 client stores and reads the same object under the base.

I want one small shared helper in the abstractions namespace that both providers already reference. It returns the relative path unchanged when the base is null or empty. Otherwise it trims trailing "/" from the base, trims leading "/" from the path, and joins them with a single "/". Keeping the null case inside the helper lets the S3 generator call it without a guard. It also keeps the Minio generator's existing `_baseStoragePath != null` check harmless.

I considered the options the code itself suggests. `Path.Join` does not drop the base for rooted input, but it still uses the host separator. Calling `Path.Combine` and then replacing backslashes fixes the separator but not the root-dropping. Writing a fix inline at each call site would spread the same logic across more than a dozen places in three classes. The rules are simple but need to be identical everywhere, so one helper is cleaner.

Some edge cases. Only "/" is trimmed, so a caller's own backslashes pass through unchanged. That is fine, because keys are not filesystem paths. Several leading slashes all collapse. In the S3 upload path, the base is still applied only after the existence check, because `ExistsAsync` prefixes the key itself. That ordering stays correct with the new helper. The S3 `ExistsAsync` does not validate its argument, and its comment says an empty path checks the base path itself. With a non-empty base, the helper turns an empty path into the base followed by "/". I need to look at whether that comment and any callers still match. The comments in the S3 client and the Minio generator that explain `Path.Combine`'s quirks also need rewriting to describe the new joining.

The S3 generator needs a `_baseStoragePath` field set from `options.BaseStoragePath`. It should prefix the key after the expiration check and before logging, so the log shows the key actually signed. In the AWS registration, the region is currently applied only inside the block that sets explicit credentials, so a region passed on its own is silently dropped. I will move that check out so a region argument always overrides the configured region.

The tests should pin the behavior end to end. The secondary-bucket pre-signed test should configure `Storage:SecondaryBuckets:archive:BaseStoragePath` and request an upload link for "/" plus the key. It should PUT through that link and then read the object back through the keyed storage client using the plain key. That exercises both the leading-slash case and the agreement between generator and client for each provider.